On Mono, grid rows that are shorter than their font's line height show no text at all, whereas Windows merely clips it. Rows must be tall enough for text to appear, and the fix should not cost work on every row insertion.

Right now OnRowsAdded in DataGridViewEx runs over every newly added row. It raises the row's Height to the font's line height plus 5, using RowsDefaultCellStyle.Font or else the grid's Font. That is a loop over each row on every add, plus a separate height set for each row that is too low. It also fixes rows after they already exist, not where their height comes from. New rows copy their height from RowTemplate, so I would rather raise RowTemplate.Height once and let every row start out tall enough.

The right moment is OnHandleCreated. By then the font and default cell style are probably settled. The rows of this program are probably built only after the grid's window exists, so I will note that in the comment. I use Math.Max so a template that is already taller stays as it is. One edge case: rows added before the handle exists, or after the font changes later, will not be adjusted. I should check that no caller fills a grid before it is shown. A test should check that on Mono, rows in a grid with a large font are at least the font height plus 5 and draw their text.